The occupancy colour converter hardcodes its cutoffs of 0.95 and 0.7 as bare numbers. Other places that reason about occupancy levels can drift out of sync with it. The thresholds should be defined once, in shared constants, so every consumer agrees on them.

The converter casts the incoming value to a double and picks a colour. At 0.95 or above it returns gold (255, 215, 0). At 0.7 or above it returns green (51, 204, 51). Below that, the result probably stays at whatever default `result` was initialised to. Those two cutoffs are magic literals that live only in this method. If anything else in the app classifies occupancy, it has to repeat the numbers by hand. I want the converter to read them from `OccupancyRateThreshold` in the project's Constants namespace, as `FULLOCCUPANCY` and `UNDEROCCUPIED`, and to add the using directive for that namespace.

The comparisons must stay `>=` so the boundaries behave exactly as they do today. That only holds if the constant values equal 0.95 and 0.7, so I need to check them before relying on this. The naming is a little odd: `UNDEROCCUPIED` gates the green "good" band, not the low band. A test should pin 0.95, just under 0.95, 0.7 and just under 0.7 to their colours.